The Indicators window and the Algo strategies window each build the same top bar themselves: a symbol drop-down filled from the server's symbols, a drop-down of script types, and an inputs grid that refills with a script's defaults whenever the choice changes. They also each keep their own read-only grid setup and their own helper for posting work back to the window's thread. Every fix to that shared behaviour has to be made twice and can drift. The Indicators window should use one shared version of all this, and still look and behave exactly as it does now.

IndicatorsForm is a plain Form. Its constructor stores the connection and creates two combo boxes, symbols and indicators. It fills the first from connection.Symbols by ItemCode and the second from ScriptParameters.Indicators(), shown by Name. On each indicator choice it creates an instance, applies ScriptParameters.SetDefaults and hands it to the ScriptParameterGrid. It lays a FlowLayoutPanel across the top with a Symbol label, the symbol box, an Indicator label, the indicator box, Run and the status label. It also builds the Values grid by hand and keeps a private Post that calls BeginInvoke only while the handle exists and the form is not disposed. AlgoStrategiesForm does nearly the same with a Strategy label and ScriptParameters.Strategies(). The two copies are the whole problem.

I am pulling that shared part into an abstract base, ScriptForm. It takes the connection, the label text for the script kind, and the script types. It owns the symbol and script combo boxes, the Parameters grid, a TopBar panel with the labels and combos already in it, a ScriptType property for the chosen type, a static NewGrid for the read-only fill grid, and Post. IndicatorsForm then passes "Indicator" and ScriptParameters.Indicators() to the base. It appends run and status to TopBar, so they still sit after the two combos. It builds Values through NewGrid with AllCells. Run reads ScriptType in place of casting indicators.SelectedItem, and Symbols.SelectedItem in place of the private field. A shared UserControl for the top bar would also work. But the inputs grid, the grid factory and Post belong to the window, and both windows also lay out their own extra controls, so a base Form fits better.

Docking order needs care. WinForms docks in reverse order of addition, so the subclass still adds Values, the Splitter, Parameters and then TopBar last, as it added top last before. The base only creates Parameters and TopBar; it adds neither to Controls, so each window keeps its own layout. The base selects index 0 of both combos inside its constructor. That fires SelectedIndexChanged before the derived constructor body runs. This is fine, because Parameters is created earlier in the same base constructor, and the handler only uses ScriptType and Parameters. Empty symbol or script lists are still left unselected, as before.

The connection moves to a protected field on the base. Run still passes it to AlgoRunner, so the name stays connection and that argument needs no edit. Symbols and Parameters stay public with the same types. The public Indicators property goes away, and the base exposes the script box only as protected Scripts. Anything outside that reads form.Indicators, tests probably included, will break. I still need to look and move such callers to the status, the parameters, or a new accessor. AlgoStrategiesForm changes the same way, with "Strategy", its start and stop buttons in TopBar, and Positions from NewGrid with Fill.

Post keeps the same guards. It does nothing when the handle is not created or the form is disposed, and it swallows InvalidOperationException from a form closing mid-call. Runner callbacks that fire after the window closes must stay harmless. StopRunner and the Calculated handler do not change.

A test should pin that a new IndicatorsForm has the first symbol and first indicator selected, with that indicator's defaults in Parameters. Changing the indicator should refill the grid with the new type's defaults. The top bar should read Symbol, the symbol box, Indicator, the indicator box, Run, and the status label, in that order. A bad input should still stop Run with the FormatException message in Status. The Algo strategies window should show the same first selections under a Strategy label.